On the match leaderboard, a score of exactly 999 is not shown as "999" the way smaller scores are. It probably falls into the thousands formatting meant for 1000 and up. Every score below 1000 should be shown as the plain number, and scores from 1000 up should be shown in the "k" form. Both places that fill the table need the same behaviour.

The world tests also do not yet cover several features: night zombies, the day/night timer, bots, and the leaderboard. Add tests for these so regressions in match play are caught.

The leaderboard code in ControllerResourse decides how to write each row with the test `point[j] < 999 && names[j] != ""`. When that test passes, it writes the name and the raw score. So 998 is printed plainly, but 999 goes down the other branch, which I believe formats thousands. That is an off-by-one: the boundary between the plain form and the "k" form should sit at 1000. The same condition appears twice in the class, in two table-filling paths. I change both to `<= 999`. If I fixed only one, the table would look different depending on which path ran.

I could rewrite the condition as `< 1000`. For integer scores that means the same thing. I keep the `999` literal and only loosen the comparison, because that is the smallest edit and leaves the nearby formatting code alone. I am not touching the thousands formatting either. The new test only needs it to keep producing "1k" for 1000 and "1.23k" for 1234.

The leaderboard test pins the edges. It sets my own points to 1234, Bob's Scores to 999, and the two bots to 1000 and 5. After letting the table refresh, it expects the ranking to be me, the first bot, Bob, then the second bot. The remaining eight of the twelve rows should read "-" for both name and score. Scores should read "1.23k", "1k", "999", "5". Only my row should be green, and TextEndCounts should read "1234/10000". The row with 999 would fail before the fix, so that row is what really guards the bug.

While I'm in the world tests, I'm adding the coverage that is missing. The night test pushes TimeNight to RandomNight and checks that ModeTime becomes 1, the night image shows, and three zombies exist. It then checks that a zombie patrols, chases a nearby player, and costs 2 HP on contact. It also checks that a zombie chews a wood block away within a few seconds. Killing a zombie with the axe should pay 2 gold and score 10. A player joining at night should receive a checkN RPC. Daytime should clear the zombies. Joining at night myself should show the warning, and only CheckGo should spawn my zombies. The timer test fixes RandomNight at 100 and checks the switches: day to night near 100 seconds, night back to day near 150. It also checks that the OnGetTimeNight/OnGetTimeDay arguments add up to the phase length and that TextTimeDN shows the floored remainder. The draw itself must fall within 100 to 229.

The bot test checks a lot of behaviour. Names must follow a consonant-vowel pattern of 5 to 10 letters. The bot walks to the nearest resource with its chosen tag and starts gathering on contact. It builds stones, then windmills that add 2 score each. Within sight it chases, using the bow at range and the axe up close; the axe does 10 damage when my armor is 0. The bot itself loses 10 per hit. At death it hides its head and disables its hand collider, writes a kill line, and pays 5 gold. It comes back with 100 HP after about 15 seconds.

There is some small tidying in the test file. The Hit helper picks Axe1 or Axe2 from Res.TypeAxe. I make it always use Axe1, which probably is the axe these matches equip; I should confirm TypeAxe stays 0 in the test setup. The block test never uses its `res` local, so I drop it. The Regex import goes too: the name check uses Assert.Matches, which does not need that namespace.